Several editing commands have no test showing that they work when the user starts them with nothing selected and picks figures at the prompt. This applies to the rectangular array (RArray) and to Copy. Area and Explode also have no test showing they handle a closed polyline whose corners have been filleted into arcs. These are everyday paths in the drawing window, so a regression in any of them would reach users unnoticed. The wanted outcome is tests that drive each command as a user would and check the figures and reported values that result.

The existing tests in this class check things like the vertex route of a drawn figure and that the drawing window reads figures picked with grips. None of them drive a command through its interactive prompts. RArray, Copy and Area each ask the user for input: picks, an Enter to end the selection, typed base points and displacements. When the selection is empty, the pick prompts are exactly the path I want covered. So I need a way to answer the drawing's requests from inside a test, in order, without a person at the keyboard.

I'll write a small helper, Answer, that takes a queue of answers and hooks the document's OnActionJobLoop. A gPoint is delivered as a click through ActionUtility.DeliverPoint. A string is sent through SendCommandActionString, and an empty string serves as Enter. Once the queue is empty, the helper sets cancel so the command ends instead of hanging. Actions named GetString are only the command posting text, not asking for input. The helper skips those in the loop and collects their values in ActionFinish. That gives Area's reported figures a place to be checked.

The commands act on ws.ActiveDrawing and on the window's document, so the test needs a shown frmDraw whose document is active, the way activating the window normally sets it. Setting the active drawing alone is probably not enough. The window also keeps its document in a private field, j9vQImel5R, an unclear name, which I set by reflection before Show. I'll wrap that in ShownDrawing. DrawingWithTwoLines builds on it and adds two lines, 0,0–10,0 and 0,10–10,10, for the array and copy tests.

RArray opens the modal frmRectArray dialog, and the command loop blocks while it is open. So the test uses a WinForms Timer that waits for the dialog to appear. It then types 2 rows and 3 columns into the spin controls' inner text boxes, found by reflection on spnRows and spnColumns, sets txtDx to 25 and txtDy to 20, and clicks the accept button. Two lines in a 2 by 3 array should give 12 entities. The top line copied to row 1, column 2 should start at 50,30, which confirms the spacing runs in the right direction. For Copy, I pick the bottom line, press Enter, give base point 0,0 and one destination 0,40, and let the next prompt be cancelled. The line start y values should then be 0, 10 and 40.

For Area and Explode, I build a closed 20 by 15 polyline and fillet it at radius 3 with FilletRadius, the same rounding Fillet applies to a picked polyline. I pick it on its bottom edge at 10,0 so the pick lands on a straight segment. The area should be 300 minus four corner cut-offs of 9 − 9π/4, giving 292.2743. The perimeter should be 46 plus 6π, giving 64.8496. I assert these as the posted strings, because formatting is part of what the user sees.

Explode then runs on the same rectangle, selected in the layout's "SELECTION_" plus handle set. It should yield 4 lines and 4 arcs of radius 3. I round the radii to 9 digits, since the bulge math can leave floating noise. The tests need no change to production code, only these helpers and three facts.